Tests cannot currently exercise the animated scene transition that plays on screens wider than 1280, because no fixture supplies the "UI Root (2D) - Transition" resource. Tests should be able to provide it, so that a large-screen scene switch can be checked end to end, including its progress label and slider.

ScenePrefabs already builds test fixtures, such as the store manager it registers under "scene_manager_store". Nothing yet provides the transition root that the game loads by name on large screens, so the large-screen path cannot run in tests. I want one more static builder. It creates "UI Root (2D) - Transition" with an Animation on a "Curtain" child, plus "Sprite", "Texture", "Label_Progress" and "Slider_Progress" children carrying the matching NGUI components. I register the root with Resources under its own name, which is probably how the game looks it up. The animation gets "in", "idle" and "out" clips of length 0.5, probably the names the transition code plays. The slider starts at 0.

I keep the root inactive while I add components and register it, then activate it, so no component starts up on a half-built object. A test should boot on a 1920×1080 screen and switch to the store. It should then check that the progress label reads "100%" and the slider value is above 0.5. It should also check that no Handheld activity indicator is logged and that no errors occur.